Several exporters lean on one shared helper class for page-writing work: filtering components by type, building and merging tables, painting images and input-control graphics, and reading border colours. That class has an unclear name, and so does the type that combo-box components (type 55) are cast to when margins are adjusted. Anyone reading the exporters cannot tell what these calls do or where they belong. Both types should carry descriptive names throughout the codebase, so the exporters read clearly. Export output must stay exactly the same.

In this exporter, each page's components go through a chain of static helpers on a class called zOrZ. Those helpers are chk_Type to filter components, setTableInit and chk_TableCell2 to collect table cells, mergeTable to fold finished tables back into the sort list, s_paintImage and s_paintInputControl for raster output, s_getBorderColor for line colour, and makeTableMetrics with getTableMetricsSize to lay out the table grid. The input-control path also builds a zOrZ.PaintInputControlArgs with a 12x12 box and reads the offset back from it. The other exporters call the same helpers. Between them, the HWP97 writer, the Word/VML writer and the HTML-style writer also use chk_TableCell, s_getCaption and a four-argument s_paintImage overload. So the class is the shared page-writing core, but nothing in its name says so. The cast type for type-55 components, zxmZ, has the same problem. The code checks Xi7q() against 1 and 2 together with the horizontal alignment to decide whether to widen the left or right text margin. That is combo-box button placement, and the cast name gives no hint of it.

The fix is a rename: zOrZ becomes HwpmlPageWriter, and zxmZ becomes OZComboBox. I considered two lighter options. One is a using-alias at each call site. The other is a thin forwarding class with a readable name that delegates to zOrZ. Both leave two names for the same thing. A grep for one name would then miss callers of the other, and the nested PaintInputControlArgs would still be spelled through whichever name the caller picked. A real rename leaves one name to search for and one place to document. The cost is touching every caller, but each caller edit is only a change of name.

Every edit in this file just replaces the qualifier. The table collection still runs per component, mergeTable still runs after the loop, and the 12x12 input-control box is still passed in. In the type-55 branch, the zUmZ cast for X4ebq() stays as it is. Only the cast used for Xi7q() changes, and the 12.0 margin offsets stay the same. The HTML-style writer adds 15 in the same branch and also keeps that value. None of the control flow or constants move, and that is the point.

The rename has to reach every reference, not only the method calls. That includes the nested PaintInputControlArgs type, which appears in both the declaration and the constructor at each use, and both s_paintImage overloads. There are also the zLrZ, zruZ and HTML writers and whatever further files use these types. The compiler will catch any missed C# reference. It will not catch string-based references, such as reflection, serialization keys or comments that name the old class. Those probably don't exist, but I still need to search for the old names as plain text before I'm done.

One edge case needs care. If an OZComboBox type, or a second type named HwpmlPageWriter, already exists in the same namespace, the rename will clash or silently bind to the wrong type. I need to check that before renaming, and check that the zxmZ-to-OZComboBox mapping is one-to-one. I also need to keep any partial declarations or subclasses of zxmZ consistent, so the type-55 cast still succeeds at runtime. Otherwise it would throw an InvalidCastException rather than fail at compile time.

For testing, a clean build across the solution is the first gate. After that, the useful check is output equality. I should export the same report through each exporter before and after the rename and compare the results byte for byte. The report should cover tables with spanned cells, a type-55 combo box with the button on both the left and the right, input controls, and image components. Any difference means a reference bound to something other than the intended type.